The transport vehicles grid leaves the owner column empty, even when a vehicle has a Private («Своё») client link. The grid should show that client as the owner, with both the name and the id filled in, so users can see who owns each vehicle.

In the profile, the TransportVehicle row map ignores PossibleClientPrivate, so the owner column never gets a value. The helper that builds the Kendo selector also returns no extra selector data. That means the vehicle's PossibleClients collection is probably not loaded for the grid query either. Dropping the Ignore would not be enough. The selector has to project each link's Id, PropertyType and client (Id and Name), and it must leave the client null when PossibleClientId is null. I keep that projection narrow and don't load the whole client entity.

In the mapping, I pick the link with PropertyType == Private and take its PossibleClient, using FirstOrDefault. When no such link exists, the column stays empty and nothing throws. When several exist, the first one wins. A test should give a vehicle a carrier link of kind 2 and an owner link of kind 1, request the Filtered grid with the ClientName column, and assert that the owner's name and id come back, not the carrier's.